In the login handler, the result of `loginapi.Login` is cast to `TokenModel` a second time and kept in a redundant `temp` variable, even though it is already typed as `TokenModel`. This clutters the error handling. The handler should read the result directly, and the login behaviour should stay exactly the same.

Right now the code awaits `loginapi.Login(data)` into `result`, which is declared as `TokenModel`. It then does `var temp = result as TokenModel;` and uses `temp` for the rest of the checks. That `as` cast is a no-op. Its only effect is to suggest the value might be something else, or might become null after the cast, which is misleading. I'll drop `temp` and read `result.error_description` everywhere. The branches stay as they are: an empty description means success, "validcode" shows the security alert and adds `validcodeEntry` to `validLayout`, and anything else shows "登录失败" with the message.

Null handling doesn't change. If `Login` returned null, `temp` would have been null too and would have thrown in the same place. Whether a null result is possible still needs a look, but that is a separate fix. The same kind of tidy-up applies elsewhere: inline pointless `var x = await ...; return x;` pairs and remove unused locals. No new tests are needed. Any existing login test should still cover the validcode and failure alerts.